The Spartan firmware-upgrade Mass Storage preparation code still refers to RunState members by names that the rest of the SDK has moved away from. Other view models and the device adapter already use names such as Stopped, StopStored and StopReset. This file needs to use the current RunState vocabulary so that it builds alongside them. Its behaviour must stay the same: the stop, store and reset steps, the readiness check and the Spartan-to-RunState mapping should each still mean what they mean today. The user-facing "unable to set meter state" errors should also name the current state names.

Today this file drives the Mass Storage preparation sequence by polling the meter's run state. IsStoppedForMassStorage accepts Stopped, Configuring or Saving. IsStoredForMassStorage accepts Saving or Configuring. The reset step (M10) counts as complete when the state equals Configuring. The readiness wait refuses to start while the state is StartingUp, WaitingForAttachFeet, or a value that casts to -1. A switch translates SpartanRunState into RunState: MeasureFreq becomes Configuring, Saving becomes ReadyToLink, Stopping stays Stopping, Sleep becomes Sampling, both waiting states become StartingUp, and Stopped becomes Init. The failure messages pass RunState members straight into GIDS_UnableToSetMeterStateTo.

The other callers have moved to the newer names. The adapter now checks StopReset and StopStored, and the base view model tests Stopped, StopStored, StopReset, RecordDone and Idle. This file has to follow: the names it uses probably no longer exist on RunState, or no longer line up with it. I will rename each use one for one. Saving becomes StopStored, Configuring becomes StopReset, StartingUp becomes Starting, WaitingForAttachFeet becomes Waiting, ReadyToLink becomes Idle, Stopping becomes Ending, Sampling becomes Sleeping, and Init becomes Initializing. Stopped stays as it is.

I am deliberately not redesigning the logic while renaming. The adapter's readiness check excludes Unknown, Starting and NoBattery, and it would be tempting to copy that here. That would change which states let preparation begin, which is a behaviour change and not a rename, so it belongs in a separate decision. For the same reason I keep every switch arm pointing at the renamed counterpart of its current target, even where the pairing looks odd, such as MeasureFreq going to StopReset and SpartanRunState.Saving going to Idle. I also leave the store step's isComplete, IsStoredForMassStorage, as it is. The stop step's failure message is not touched in this file.

A few edge cases need care. The (int)state.Value != -1 guard depends on the enum's underlying values, not its names, so it keeps its meaning only if no member now sits at -1. That is worth checking against the enum. The comment above the readiness check still mentions StartingUp and WaitingForAttachFeet and should be updated to the new names. The format calls render the enum member name, so the error text users see changes too, for example to "StopStored" and "StopReset". Any resource or test that matches on the old words probably needs a look, and so does any other code that still uses the old member names.

Tests should pin down the Spartan-to-RunState mapping, one case per SpartanRunState value, including Halted going to Stopped and the shared arm for the two waiting states. They should also cover the two predicates, the reset completion check, and the readiness gate, confirming that Starting and Waiting block while other mapped states pass. Finally, a test should check that the formatted failure messages contain the new state names.